The persona service in Jalvotec.Logic is harder to read than it should be because of confusing local variable names. In the listing and deletion methods, a local copy of the user id parameter shadows it under a near-identical capitalised name. In the registration method, the lookup of the identification type has a misspelled name, and the active "Ruc" identification type sits in a variable whose name hides what it is. I want these locals cleaned up so the code reads clearly. Behaviour must not change, so the next person editing the validation logic isn't misled.

Several locals in this class obscure what the code is doing. In GetPersonas, and again in the method that starts a transaction and sets Persona.Activo to false, the first line copies the parameter idUsuario into a local called IdUsuario. The Empresas and Personas queries then use the copy. The two names differ only in the case of the first letter, which makes a reader wonder whether they hold different values. They don't. The copy is a plain assignment and nothing changes it before the queries run.

In the registration path the row fetched from TipoIdentificacions by modelo.IdTipoIdentificacion is called Identidicacion. That is misspelled, and it doesn't say that the value is a tipo de identificación. Later, in the validation block, the row whose Descripcion is "Ruc" is called IdentificacionActiva. That is misleading, because its siblings Cedula and FinalConsumidor are named after the type they hold. The 13-character check compares against IdentificacionActiva.IdTipoIdentificacion, and a reader has to look back to learn that it means the RUC type.

My plan is to drop the redundant IdUsuario copies and use idUsuario directly in both lambdas. I'll rename Identidicacion to TipoIdentificacion and IdentificacionActiva to Ruc, and update every place each is used. Naming the variable Ruc puts it in line with Cedula and FinalConsumidor. The risk is a clash with modelo.Ruc, but that one is always reached through modelo, so the bare local Ruc is still unambiguous.

TipoIdentificacion as a local name is spelled differently from the DbSet TipoIdentificacions. It also differs from the entity type, which is probably TipoIdentificacion. Still, I should check that no member or type reference in that method body would become ambiguous. In C# a local can share a name with a type, but it can complicate later references to that type inside the same scope. Likewise I need to confirm that no other local called Ruc or TipoIdentificacion already exists in those methods. A clash would be a compile error rather than a silent change.

There are no semantic edge cases to worry about. Removing the copy of idUsuario doesn't affect how EF Core translates the lambdas: it captures a closure variable either way and passes the same value as a parameter. The existing behaviour when Empresa is null stays as it is. I'm not changing any null handling here. Every use of the renamed variables has to be updated. Those are the assignment of personanew.IdTipoIdentificacion and the length comparison against 13 in the validation block. I'll search the method for any remaining use of the old names. Nothing outside this class should reference these locals.

Because this is purely a rename, a test should show that behaviour is the same before and after. GetPersonas should still return only active personas for the user's active Empresa. Registration should still reject a "Ruc"-typed identification whose trimmed length isn't 13, with the same "Error. La identificación debe ser de 13 carácteres." message. A new persona should get the IdTipoIdentificacion passed in the model. Deletion should still set Activo to false on the persona scoped to the user's company.